On the wizards' symbol page, if the symbol list is cleared and listed again with a different number of tags, the rows no longer line up with their address buttons. With more tags than before, the new rows get no working address button, so their device address cannot be edited. Every row should always have its own address button after a relist, and pressing it should update both the row's shown address and the address the page keeps for that tag. Users of the node wizards need to be able to fix the address on any listed symbol.

SymbolInfo holds its per-row address buttons in the btnAddress array. SetDispControl reads the current row count from m_alSymbol.Count. When btnAddress is already non-null, it takes the branch that only adjusts the existing buttons; the array is probably only built when it is null. So after the first SetSymbolList, a Clear followed by more Add calls and another SetSymbolList reuses the old array. That array was sized for the earlier list, so rows beyond its length have no button. AdressBtnDelete has a matching flaw: it loops to m_alSymbol.Count, not to the array's own length. When the list has grown, that runs past the end of the array. When the list has shrunk, it leaves the extra buttons undisposed.

The cause is that the array's length is never checked against the list it is supposed to serve. The simplest fix sits at the top of SetDispControl. If btnAddress exists and its Length differs from iCount, I dispose the old buttons through AdressBtnDelete and set btnAddress to null. The existing path that creates buttons for a null array then builds a full new set. When the length matches, the current reuse path stays untouched, so a same-length relist behaves as it does today.

I considered resizing the array in place, keeping the old buttons and adding or removing only the difference. That would mean duplicating the creation and placement logic for partial ranges. The fresh-build path already knows how to lay out a complete set. Rebuilding on a length change costs a few controls and keeps one code path responsible for layout and wiring.

AdressBtnDelete has to loop over btnAddress.Length instead of m_alSymbol.Count, because it is now called exactly when the two disagree. Any other caller also gets correct disposal no matter what the list holds at that moment. It still assumes btnAddress is non-null. My new call site guarantees that, but existing callers need a look to confirm they do too. When the list shrinks to zero, the length differs from the count, so the old buttons are dropped. Whether an empty array is then created or the array stays null depends on the build path below, and I should check that it copes with a count of zero.

The test needs a realistic page. I build an AGP node with an FTK_FBS driver and a PLC in work tables, the way the node page does, and put the SymbolInfo on a shown form so the buttons actually exist. The page first lists one tag. I then clear it, add two tags and list again. I press the second row's button through its "btnAddress1" name, and a DialogRobot answers the driver's device page, or the DeviceSelector for the inner device, with "6" and Enter. If the dialog refuses the value, the robot cancels it so the test cannot hang.

The assertions check two things: that the row's shown address becomes WX6, and that ReplaceSymbolAddress returns WX6 for that tag name. Together they prove the button on the new row exists, reaches the right row, and updates the stored data as well as the display. Before the fix the button lookup for row 1 should fail, so this test pins down the bug directly. The helpers can be reused later for the inner-device case and for shrinking lists.